In the hex editor's line-building code, the local variable that holds how many bytes go into each data line is named `offset`. That is misleading, because it is a length, and it sits right next to `realOffset`, which really is an offset. Readers can easily mix them up when they pass both to `Segment`. The variable should be named for what it holds, with no change in behavior.

The code that rebuilds lines appears twice: once when the data changes and once when the bytes-per-line value changes. In both places it works out how many bytes the current line covers. If the bytes left after `realOffset` are fewer than the per-line width, it uses the remainder; otherwise it uses the full width. That is `BytesPerLine` in the first place and `newValue` in the second. The result goes to `new Segment(data, (uint)realOffset, offset)` as the length argument. Naming it `offset` beside `realOffset` makes the call read like two offsets, which invites mistakes later.

I'll rename it `lineSize` in both places, since it is the size of one visual line. This is a purely local rename. The comparison `(ulong)((long)Size - realOffset) < width`, the casts, and the arguments to `Segment` and `CreateDataVisualLine` stay exactly as they are, so the last partial line and full lines behave the same. The two blocks are near-duplicates, and pulling them into one helper would be tempting. I'm keeping this to naming, though, so the change is trivially reviewable. Nothing outside these two scopes refers to the local. A test that checks line count and the last line's length for data whose size is not a multiple of the width would confirm nothing changed.